When a tutorial is started from the tutorial list, finishing it does not take the player back to the list. It runs straight on into the next tutorial scene, so the player has to play a lesson they never chose. Finishing a tutorial should return to the tutorial list with the next one unlocked.

Today, launching tutorial 2 with PlayTutorial loads VillageTut_Swipe1. Hitting Target1/zoneOne there loads VillageTut_Swipe2. Only after zoneTwo and then zoneOne are hit in that scene, plus a short wait, does the player land on MainMenu with the TutorialCanvas showing. The completion step in Swipe1 probably advances to the next scene in the sequence whether or not the tutorial was started from the list. The fix I want is for Swipe1's completion to return to the list, with VillageTut_Swipe2 marked Open. I don't want to jump back only at the end of the chain, because the player would still sit through a tutorial they did not pick.

The test should drop the Swipe2 steps. A single hit of Target1/zoneOne in Swipe1 should already report scene MainMenu with the TutorialCanvas and show VillageTut_Swipe2(Open). SaveLoad.getReturn() should still read 0 afterwards, so the return flag doesn't leak into later menu navigation.